When a file is read in chunks, any trailing data shorter than the size threshold is never handed to ReadData. The last portion of every file is therefore silently skipped. All content, including the final partial chunk, needs to be processed so that counts and results are complete.

The loop appends each line to strLineValue. Only when the accumulated length goes over 105730000 does it call fn.ReadData with the profile collections, count and objErrorDetail, and then, probably, reset the buffer. When the loop ends, whatever is left in strLineValue is under the threshold and is simply dropped. The existing comment even says this. So small files, and the tail of large ones, never get matched.

The fix is to call ReadData once more after the loop, with the same arguments, to flush the remainder, and to rewrite the comment to match. I'm not changing the threshold or calling ReadData after each line, because the buffering is there on purpose. One edge case is an empty remainder. If the last line pushed the buffer over the threshold, or the file has no lines, ReadData gets an empty string. I need to check that it handles that without side effects, or guard it with a length check. A test should feed a file smaller than the threshold and check that its matches are counted. It should also check that a file just over the threshold is counted once per line, with no lines dropped and none counted twice.